The INI reader/writer code carries redundant casts that make it harder to read. These are an (int) cast on the result of IndexOf and (char) casts wrapped around character literals passed to StringBuilder.Append. The wanted outcome is a tidier version that behaves exactly as it does today.

While parsing, the code finds the first '=' after the first non-blank character with m_sLine.IndexOf('=', index) and casts the result to int. IndexOf already returns an int, so that cast does nothing. In the writer, section headers and entries are built in m_sbTemp with calls like Append((char)('[')), Append((char)(']')) and Append((char)('=')). A character literal is already a char, so those casts and the extra parentheses are noise too. Removing them leaves the same overloads chosen: Append(char) still appends a single character and not its numeric code. The -1 check on nIndexEqual is also unchanged.

I only drop the casts. I don't rewrite the builder calls as string concatenation or interpolation, because that would touch more lines and could change allocation patterns for no gain. This is a cleanup pass, so other files probably get the same treatment. The existing round-trip behaviour is what a test should pin down: reading a file with "key=value=more", then writing it back, should keep its exact "[section]" and "key=value" lines.